The BOM typed dataset now uses different member names. The plate-to-panel and timber-to-panel relations are reached as PanelRow, and timber dimensions are H and B instead of Height and Width. The tree-building code in this form still uses the old names, so the NC data screens no longer build. The form needs to work against the current dataset names and keep producing the same tree as before: plates grouped by panel and thickness, and timbers grouped by size and then by panel. Operators should see no difference in nodes, labels or ordering.

This form builds two trees from the BOM dataset. For plates, it filters each panel's plates through the row's parent-panel accessor, groups them by Thickness, and keeps a count and the first row per group. For timbers, it orders by height and then width descending, groups by a height/width key to make one node per size labelled with whole numbers, and then groups again by height, width and panel name. Apart from Thickness and Name, those accesses use names the dataset no longer has: LPanel, Height and Width. The related tree code elsewhere is moving from L and code to Length and Code, which probably means the schema as a whole was renamed rather than just this form going stale.

I will switch to the new names directly: PanelRow for the parent panel on both plate and timber rows, and H and B for the dimensions. I will not add an alias or adapter on the dataset side, because the other consumers are already moving to the new names and a second naming scheme would only hide the change. The size key already names its fields H and B explicitly, so produp0.Key.H and Key.B in the label code keep working unchanged. In the second grouping the anonymous key now picks up H, B and Name from the new members. That changes the key's member names but not what it groups on. The existing comments still describe height, width and panel name, which remains accurate.

The logic itself stays as it is. The ordering, the "0" label format and the first-row-per-group selection are all unchanged. I still need to search the rest of the project for any remaining uses of LPanel, Height or Width on these row types. A test should load a sample BOM and check that the plate and timber trees have the same node structure, labels, counts and order as before the rename.